On the IRAS Misc tab, saving Value In Kind has several problems. The audit trail for the IR8A_ADJ update logs the wrong row's values. The appendix and adjustment records are written under the session employee instead of the employee currently selected in the dropdown. When reading appendix parameters fails, the open transaction and connection are left hanging. The load query also ignores company, so the data can mix across companies. Saves should be recorded against the selected employee with an accurate audit trail, should clean up properly on failure, and loads should be limited to the current company.

In the Value In Kind save path, the audit entry for the IR8A_ADJ update is built from `dt.Rows[0]`. The adjustment data, though, is held in `tempDt`, so the before-values being logged come from a different table. That happens in two places with the same "Misc Tab - Update Value In Kind" block, and I'm switching both to `tempDt.Rows[0]`. Probably both were copied from the same snippet. In the second save block, `item.AppendixEmployee` and the `EMPCODE` parameter for the new adjustment row both use `EMP_NO`. That value can differ from what the user picked in `ddlEmployee`, so I'll use `ddlEmployee.SelectedValue.Trim()` in both places. That keeps the appendix lookup and the inserted adjustment consistent with each other. I'm not touching other uses of `EMP_NO` until I've checked whether they mean the same thing.

When `GetAppendixParameter` fails, the code currently shows the error and returns while the DbConn transaction is still open. The other exit paths roll back and close, so this one should call `DbConn.TransRollback()` and `CloseDB()` before returning. Otherwise the connection leaks and the transaction may hold locks. I need to confirm that a transaction has actually been started at that point, so the rollback is valid.

The load method builds `objParams` with YEAR, BATCH_IND and REVISION but no company. I'll add `COMPANYCODE` from `companyCode`. The SQL that consumes `objParams` still needs a look, to make sure it declares and filters on that parameter name. If it doesn't, the parameter is either ignored or causes an error, depending on how the helper binds parameters.

A test should save Value In Kind for an employee selected in the dropdown. It should then check that the IR8A_ADJ row and the appendix lookup use that employee code, and that the audit trail's old values match the adjustment row. It should also force `GetAppendixParameter` to fail and confirm nothing is committed and the connection is closed. Finally, it should load data where two companies share the year and batch, and confirm that only the current company's rows come back.